The set-collection instance editor no longer builds against the current Beltaro domain library. `AccessType` has renamed members, and it no longer sits in the `Lanmeno.Beltaro.Domain.Attributes` namespace, so the editor's references to the old read/write access member and the old namespace import are broken. The editor should compile again against the library's current API. Every collection item should still be created as a readable and writable "Item" property, so that users can keep adding, loading and editing collection entries in the set-collection editor exactly as they do today.

The view model creates each child `SetCollectionValueViewModel` from `typeFactory.CreateTypeProperty(new TypePropertyDetail("Item", collectionType, AccessType.GetSet))`. It does this in three places: when an empty item is added, when items are filled in from an existing value, and when an item is resolved from an expression. All three use the old combined get/set member. The file also imports `Lanmeno.Beltaro.Domain.Attributes` only for `AccessType`. Now that the enum lives under `Lanmeno.Beltaro.Domain` (already imported) and uses read/write naming, both the import and the member references are stale.

One option is to bridge the gap with a using alias or a local shim that maps the old names. I'd rather not. The domain is the source of truth. Sibling files change in the same pass and adapt directly: the fields editor, the validation code and several other editors drop the old import or switch to the renamed members. A shim here would be the odd one out and would hide the rename. So I drop the import and use the read-write member in all three spots, keeping the access semantics identical. Items must stay editable, because a read-only item would quietly make the collection editor useless.

In the fields editor, the filter on readable properties has to move to `Read`/`ReadWrite` too, so that set-only properties are still skipped. A test should pin down two things: every collection child property reports read-write access on all three creation paths, and the fields editor still omits write-only properties.